The logic that collects the sounds played since the last check, and clears them, lives twice. The test helper has its own copy. The program's state-report code repeats the same logic inline. Either copy can change without the other, so the tests could check sound behaviour differently from how the report shows it. The sound log should come from one place, used by both the report and the tests, with the same behaviour as now.

Right now `Play.Sounds()` in the test helpers gathers every `AudioSource`'s `played` clips by name. It then clears each `played` list and returns the names. The report builder in `Program` does the same thing inline with `Object.FindObjectsOfType<AudioSource>()`. It builds a list, clears the sources, and appends a "sounds:" line only when that list is non-empty. The two copies happen to match today, but nothing keeps them in sync. I want a single `Sounds()` on `Program` that the report calls and that the tests call directly. I'm choosing `Program` over keeping it in `Play` because production code shouldn't reach into a test helper. I'll also fetch the sources once and reuse that array for both the read and the clear. The old code queried them twice, and an `AudioSource` created in between could get cleared without being read. The report keeps its behaviour: same names, same order, and the line is still printed only when something played.

Every caller of `Play.Sounds()` has to switch over. In this test file that means the death-sound check and the swap/wall sequence, including the bare call that only drains pending sounds before the swap. Other test files probably call it too, and I still need to look for them. Clearing matters for correctness: report text and test reads already share one log, so a report built mid-test would consume sounds a later assertion expects. The existing asserts already pin the draining: "swap" alone after the swap, then "wall" alone after the wall hit.